The plate cache merge code no longer builds against the current load-options flags. The LoadPlateOptions members now appear to be MapMetadata, TrackMetadata, GroupMetaData and HighResTracks, but this file still refers to the older names for the map item, track items, groups and high-res data. Please bring this file in line with the current flag names so the project compiles again. The caching behaviour must stay exactly as it is: what gets refetched, what gets reused from cache, and how high-res tracks are marked must not change.

This file decides what to fetch and what to reuse from cached plate data. From the requested flags it builds newRequired. The map item is refetched when it is invalid, and track items and groups are refetched when they are null or empty. It then narrows the track-id list to tracks that are uncached or that lack high-res data when high-res was requested. It merges new and old TrackData, keeping an old high-res track over a new low-res one. It sets HighResLoaded on histogram tracks only when high-res was actually required. Finally it makes sure TrackItems is an empty list rather than null when track items were asked for.

Every one of these checks tests a LoadPlateOptions flag by name, and it still uses MapItem, TrackItems, Groups and HighResData. The flag set has probably been renamed elsewhere, so these references no longer resolve. The job is a pure name change: each old member maps to its new one, MapItem to MapMetadata, TrackItems to TrackMetadata, Groups to GroupMetaData and HighResData to HighResTracks. Every bitwise test and every OR into newRequired stays structurally as it is. I still need to check the enum's exact spelling, because GroupMetaData uses an uppercase D and I have to match that exactly rather than normalise it to "Metadata".

I could have added aliases for the old names to the enum instead. That would keep two names for the same bit and leave this file on names that no longer describe the options. Updating this file is cleaner and keeps one vocabulary. I also won't reorganise the logic while I'm here. The `> 0` comparisons and the `!= 0` comparisons behave the same on these flags only if none of them is the sign bit. That is unchanged by the rename, so I'll leave them alone.

There are a few places where a missed rename would change behaviour rather than break the build. One is the uncached-track branch, which ORs in the high-res bit from requiredItems. Another is the HighResLoaded marking, which depends on newRequired having that bit. A third is the merge step, which tests allItems for high-res. All three have to use the same high-res member. The TrackItems fallback checks requiredItems together with optionalItems, and it must move to TrackMetadata as well. I'll also update the comment in the uncached-track branch so it names the new flag. Other files that still use the old names probably need the same treatment, and I'll search the project for them.

Tests should pin down that behaviour is unchanged. A cached plate with a valid map item and non-empty track items and groups should produce no required items, so it is cloned. Requesting HighResTracks for a cached low-res track should refetch that track, and its histogram should end up with HighResLoaded set. An uncached track requested without HighResTracks should be fetched without high-res. Asking for TrackMetadata with nothing returned should yield an empty, non-null TrackItems list.